The test host lets a test click a button on a canvas that no player could see at that moment: the settings panel, the shop's resources panel, or a special-offer buy button that never came up. So the purchase, settings and notification tests pass without ever going through the screens a player uses. A click on a hidden element should fail with an error, as it would for a player. Every test should then reach each screen through the visible HUD, so that a broken path to a menu shows up as a failing test.

Today several tests in this file click straight into panels. The purchase test opens with "show ResourcesCanvas/GemsBag" and clicks the gems bag, the special offer's BuyButton and the gems safe without opening the shop. The notifications test clicks SettingsCanvas/NotificationsButton in the same run that places a Farm and sets FirstTime. These only work because the host resolves a button by path whether or not it is on screen. Once hidden elements refuse clicks, which is what the new "error: BuildCanvas/ConfirmButton is not shown" assertion elsewhere pins down, these scripts break or test nothing real.

The fix in the tests is to take the player's route. For purchases I first finish the tutorial in its own run, then wait, click ShopButton and ResourcesTab, and only after that touch the GemsBag, the PayNext call and the GemsSafe. The special offer is a popup the player does not open on demand, so I drop its click and the 'chickenoffer' OnPurchaseFailed assertion. I don't force the offer open. The test is about store failures, and the gemsbag and gemssafe failures still cover that. For notifications I end the first run after setting FirstTime with a quit, then start a second run that waits and opens SettingsButton before clicking NotificationsButton. I keep the Park placement, the Notifi read and the Slot2 check in that second run and add its output to the first. The existing "= 0" assertion then runs against the joined text. I think the restart matters because the HUD probably only offers the settings button once the first-time state is stored, but I should confirm that.

The "wait 3" at the start of each new run probably gives the HUD time to come up after loading. Without it the ShopButton or SettingsButton click could land before the button is shown and hit the new error. The same reasoning covers the long town walkthrough. Right after a dragon is placed and the dialog text is shown, I put a one-second wait before clicking ShopButton for the breeding cave. The dialog or its animation probably still covers the HUD for a moment, and under strict visibility that click would fail.

Other suites need the same treatment: the settings tests, the exchange test that now goes through the shop's resources panel, the sell-dragons and dragopedia tests, the campaign and battle-shop tests that need a server so the battle button opens its menu, and the training camp test that now builds and levels its camp. I expect those to move together with this file.

What the tests should pin down stays the same: OnInitialized passes, the 0.99 price shows, the gemsbag purchase fails with PaymentDeclined, PayNext is refused by the host, the gemssafe purchase fails, and no ProcessPurchase ever runs. I also keep the notifications outcome. The difference is that each of these is now reached only through visible buttons, so a broken path to a menu fails the test.